In the ERP entity edit form, a user who triggers an action on an unsaved record and answers "Yes" to "Datensatz speichern?" still has the action run when the save fails. The action should run only after a successful save. Separately, the external-profile state should be determined fresh on each evaluation so that an old value cannot leave the create-external-reference option active when no field supports it any longer.

In the two places that ask "Datensatz speichern?" before running an action, the code calls DoSaveInternalWithAction on a Yes answer and ignores what it returns. Flow then moves on to the Entities.Length check and on to the action itself. DoSaveInternalWithAction apparently returns a bool that reports success, though I still need to confirm that it really returns false on every failure path and not only on some. If it does, a failed save currently falls through and the action runs against unsaved or invalid data. The fix is to return false straight away when the save reports failure, in both spots, before the empty-entities check.

In the loop that walks the visible, editable external-reference fields, the code sets the ext flags only when a usable create action is found. Nothing resets ExtProfileActive beforehand, so a true value from an earlier pass persists. I'll reset it to false before the loop. The companion flag probably needs the same reset, so I'll check how it is set. Tests should cover three cases: a failing save must not run the action and must return false; a successful save still runs it; re-evaluation after the fields change clears ExtProfileActive.